Several DateTimeOffset members return wrong values. Wrapping a local DateTime always gives a zero offset. The constructor that takes milliseconds drops them. UtcDateTime and LocalDateTime both hand back the stored wall-clock time unchanged. The date-only property keeps the time of day. ToString loses the minus sign on negative offsets. Code that converts between local time, UTC and offset-qualified times gets silently wrong results. These members should match the documented .NET semantics, and a negative offset should print as, for example, "-05:00".

Right now most of these getters just return m_dateTime, the stored clock time. So UtcDateTime, LocalDateTime and the date-only property between DateTime and Offset all return the same thing. The single-argument constructor hardcodes TimeSpan.Zero for the offset, even when dateTime.Kind is Local. The millisecond constructor builds a DateTime from year through second and never uses the millisecond argument. ToString relies on TimeSpan's "hh\\:mm" custom format, which prints only magnitudes, so -5h comes out as "05:00".

For the fixes, I keep m_dateTime as the clock time and m_offset as given, and derive the rest. UtcDateTime is the clock ticks minus the offset ticks, tagged as Utc. LocalDateTime goes through TimeZone.CurrentTimeZone.ToLocalTime on that UTC value rather than reusing the stored offset. That way it reflects the machine's zone, not whatever offset the value carries. For a Local input, the constructor asks the current time zone for the UTC offset and uses zero otherwise. For milliseconds, I take the ticks of the second-precision DateTime, add millisecond times TicksPerMillisecond, and rebuild through DateTime.CreateDateTime with Unspecified kind. I still need to check whether anything validates the millisecond range. The date-only value subtracts Ticks % TicksPerDay and keeps the original Kind; ticks are never negative, so the modulo is safe. In ToString I prepend "-" only when the offset ticks are negative and leave the format string as it is.

Tests should pin several cases. One is UtcDateTime for a positive offset and for a negative one. Another is a millisecond round-trip. Others are the date property at midnight and just before it, a Local DateTime getting a non-zero offset in a non-UTC zone, and ToString printing "-05:00" for -5h alongside "05:30" for 5h30m.